In the "Send to" device list, a box's initial check state depends on the model's Section being the Devices section, but that test casts Section to an int and compares it with 0. This is fragile and unclear. The test should read as intent and keep behaving the same.

Today each device row in SendTo builds a CheckBox. It starts checked when the device is not locked, `(int)model.Section == 0`, and the device is the one `model.Devices.SelectedDevice` points at. The zero only means Devices if that member happens to be declared first in the Section enum. If someone reorders the enum or adds a member before it, the wrong section would pre-check the selected device and nothing would warn us. The fix is to compare against the named member `Section.Devices`. I'll also update the nearby comment so it says "Devices" and not "0", since the comment states the rule the code follows.

A locked row still stays unchecked and disabled. The handler is still attached only after IsChecked is set. A test should confirm two things. When the section is Devices, only the selected device is pre-checked and locked rows stay unchecked. When the model is in any other section, no box starts checked.